When a sub-conference split or a call transfer fails, the notification is raised at the wrong severity, not as an ordinary error. After a speed dial is released, the click mode is set to CDT mode when it should go back to normal. Failures should appear as regular errors, and releasing a speed dial should leave the UI in normal click mode so later clicks behave as users expect.

The handlers for the instant-message responses warn in the log and then publish "Failed to split sub conference call" or "Transfer Failed" with NotificationLevel.Exception. A gateway reporting InstantMessageStatus.Failed is an expected, ordinary failure, not an unhandled fault, so it should be published at NotificationLevel.Error. I keep Publish rather than switching to ToastOrPublish, because only the severity is wrong. The transfer-failure path must still invoke FailCompleteTransfer on the button store and return early; only the level changes. Related services are being brought to consistent status and level names at the same time, for example Success for a completed transfer and Failed instead of Error for the gateway status. The remaining callers of these levels probably need a look as well.

In the release handler, _uiClickModeService.ChangeMode is called with UIClickMode.Cdt on every release, even when nothing in the result belongs to a CDT connection. That leaves the UI stuck in CDT click mode. I change it to UIClickMode.Normal and keep the unconditional reset. The comment above still says the mode is reset to Cdt, so its wording needs updating. Tests should check that a failed split or transfer publishes at Error level, that the failed transfer still calls FailCompleteTransfer, and that every release sets Normal.